The serial protocol code that builds and parses DSP frames is full of casts that do nothing, such as casting a byte that is already a byte, or casting to uint where the language already widens the value. These casts make the checksum and decode paths harder to read and trigger redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. I want these casts gone from the checksum, filter-writing and status-parsing code, with exactly the same bytes, checksums, delays, gains and angles produced as today.

The code reads and writes frames byte by byte. When it checks an incoming frame, it builds a 32-bit checksum from the last four bytes of in_buffer, shifting the first three and casting each to uint. When it writes filter coefficients and delays, it adds each byte to chksm through an explicit uint cast. When it decodes a status reply, it wraps each element of message in a (byte) cast for the low delay byte, total_gain, source_gain, network_preset, the per-channel angle and the dispersion and beamwidth values, and casts the delay sum to uint. Most of these casts are no-ops, and the casts on message only make sense if message is not already a byte array, which it probably is.

The shifted terms need their casts, because shifting a byte gives an int and the uint cast sets the type before the shift. The unshifted cases do not. Assigning a byte to a uint widens it implicitly. In chksm + value3 + value2 + value1, the expression is evaluated left to right. chksm is probably uint already, so every byte widens to uint and the sum stays uint. In the delay decode, b3 + b2 is uint and adding the byte b1 keeps it uint, so the outer (uint) adds nothing. A (byte) cast on a byte array element is an identity. I remove only these casts and keep every cast that changes meaning. That includes the uint casts ahead of the shifts and the (sbyte) and Convert.ToSingle conversions in the angle code, since those reinterpret the byte as signed.

I don't rewrite the checksum as a loop or add a helper. That would change more than the cleanup needs and make review harder, when the goal is that nothing observable changes. I also leave the surrounding logic alone, including the checks that a byte-typed value is less than zero, because those branches are a separate question and deserve their own look, not a quiet edit inside a cast cleanup.

Before I do this I need to confirm two types. in_buffer and message must be byte arrays, and chksm must be uint. If either array were int or sbyte, the (byte) casts would really truncate or reinterpret, and removing them would either fail to compile or change values. If chksm were int, dropping the casts would change the arithmetic type. The compiler catches most of this, since a byte target cannot receive a wider value without a cast.

A test should pin the outputs down. The frames produced by the filter and delay writers should stay byte-for-byte the same for fixed inputs, including the checksum trailer. A known incoming frame should still pass the checksum check, and one with a corrupted trailer should still be dropped. Decoding a captured status reply should give the same delay values, including ones with the high byte set, the same gains and preset, and the same angle, dispersion and beamwidth floats, with inputs of 128 and above to cover the signed reinterpretation.